Loading an SCL file into the configuration gives wrong control block data. A block whose DataSetInfo or address lacks some attributes (VLAN, MAC, APPID, priority, times and the like) inherits the previous block's values instead of getting defaults. The WELLANO address lookup can also pick up another IED's block with the same cbName. When the other configuration file is loaded, items get the DNA/USt split from the wrong counter and boundary, and empty StructLevel attributes go through as blanks. Each control block and item should get its own correct values.

Right now the per-block variables (strVlanID, strVlanProirity, strAddress, strAppid, strTimeStamp, strConfDigSig, strModificationDate, strRevisionDetail, strLast_Staus, strTest, strPriority and the max/min times) are set once near the top of the method and never set again. The existing comments admit this. When a later control block's DataSetInfo or its Address/P list lacks an attribute, the variable still holds the value from the last block that had it, and that stale value is written out for the new block. The address loop that fills VLAN, MAC and APPID only assigns the types it finds, so a missing type keeps the old value.

I could move the declarations into the loop body, but other code in the method may read them across iterations, and that needs a look. Resetting them in place is the smaller and safer step. I'll put the reset right after the strConfRev handling, before the WELLANO lookup. The values are the same defaults as the declarations: empty strings for most, "0" for strLast_Staus and strPriority, "0" for strMaxTime and "2" for strMinTime. I still need to confirm that nothing for the current block is read into these variables earlier in the iteration. If DataSetInfo attributes are parsed before this point, the reset would wipe them, and it would have to move up. The comments at the declaration and above the address loop also need rewording so they describe the new behaviour.

The WELLANO query matches any ConnectedAP in any SubNetwork and filters only on cbName. Two IEDs that reuse a control block name then share one combined list of P nodes, so the address loop may read the other IED's APPID or MAC. I'll add a predicate on ConnectedAP so its iedName must equal the name of the IED being processed, taken as /SCL/IED[inode]/@name. This only works if inode is the 1-based position of the current IED among the SCL's IED elements, matching XPath indexing. I have to check how inode is kept in the surrounding loop, because an off-by-one would quietly bind every block to the neighbouring IED. A ConnectedAP with no iedName will no longer match, and then the address values stay empty instead of borrowing someone else's, which is the right result.

In the other loader, the DNA/USt classification uses SlNo < 32. That ties the split to the running serial number and leaves out item 32. The split belongs to the item's position within its message, and MsgItemNo is probably that counter, so the test should be MsgItemNo <= 32. I should confirm MsgItemNo starts at 1 and counts per message. If it is 0-based, the boundary is wrong again.

The StructLevel0 through StructLevel7 attributes are copied verbatim. An empty attribute puts an empty string into columns that are probably read as numbers later. I'll map empty to "0" for each of the eight. A missing attribute would still throw on .Value, as it does now. I'm leaving that alone.

Tests need an SCL with two control blocks where the second lacks VLAN priority, APPID and timing attributes. The second block must come out with empty strings or the stated defaults, not the first block's values. A second SCL with two IEDs sharing a cbName but with different APPIDs must give each IED its own APPID. For the item loader, item 32 must be DNA and item 33 USt, and an item with empty StructLevel attributes must yield "0" in columns 18 to 25.